Report binding objects throw when an association has no linked compteur or group. Reading labels or codes then fails instead of coming back empty. Reports over such associations should render with blank fields, and the same holds for the sibling binding objects for rubrique, cumul and variable associations.

The label and code properties here (LabelCompteur, CodeCompteur, LabelGroupe, CodeGroupe) read straight through Compteur.SingleItem and Groupe.SingleItem. When an association has no linked compteur or group, SingleItem probably returns null, so each property dereferences null and throws during report binding. The other binding objects for rubrique, cumul and variable associations have the same pattern, so I'll fix them all together. The simplest fix is null propagation on SingleItem, which turns a missing link into a null string. A null string is a reasonable blank for a report field. I'll leave the link properties themselves alone, since their behaviour on an empty link probably matters elsewhere.

The edge case is the value-typed one, NiveauVariable. Its current null test on Variable never fires, because Variable always returns a link. It needs to fall back explicitly to (TypeProfilEnum)0 when the item is missing. Tests should bind an association with no compteur or group and assert that each property returns null without throwing. They should also check that the Niveau fallback comes back as 0.